Several test classes each carry their own copy of two chores: getting to the title screen, with a special case for a splash screen still showing, and starting the game over again in trial mode after a test that ran as a paid game. The copies have drifted. Some unload the current scene before restarting and some do not. Some set the simulated trial answer before reaching the title and some after. One test class even reaches into another class's helpers. I want a single shared way to restart the game, paid or trial, and to get back to the title, so every test ends in the same state.

In this class, the internal static helper `ToTitle` steps the game 5000 ms if `GUICanvas.Instance.ContentControl` is a `GuiSplashScreen`, then calls `GameFixture.ToTitle`. `BackToTrial` switches `Guide.SimulateTrialMode(true)`, calls `Game.Main()` and steps 5000 ms. Both are internal because the options tests call `LevelSelectTests.ToTitle` and `LevelSelectTests.BackToTrial`. Other classes have their own versions, such as `Fresh`, `RestartTrial`, `StartLevel` and inline finally blocks. One of those finally blocks carries a note that the level has to be unloaded first, because a restarted game's loader knows nothing of it. `BackToTrial` skips that step and restarts over whatever scene is showing.

I will add `GameFixture.Restart(bool paid)`. It goes to the title first, then sets the simulated trial answer to `!paid`, then calls `Game.Main()` and steps 5000 ms. That puts the unload in one place and fixes the order of the calls. A paid start then becomes `Restart(true)`, and every cleanup that returns the suite to trial becomes `Restart(false)`. I prefer this to promoting `LevelSelectTests.BackToTrial` to a shared helper. That helper lacks the unload, handles only the trial direction, and would keep tests coupled across classes.

The splash special case goes too, and callers use `GameFixture.ToTitle` directly. Before I delete the check, I need to confirm that the fixture's `ToTitle` copes when a splash is still up, or that the suite can no longer reach it while a splash is on screen. If neither holds, the first test after startup could break. Because the options tests call this class's helpers, they have to move to `GameFixture` before the helpers can go. In `SlotsUnlockFromTheSave`, only the paid branch restarts. The trial branch still restores `SaveData` and `SaveFileLoaded` by hand, and that stays as it is.

The existing tests cover most of this. `PaidStartLoadsTheFullTitle` should still find the PressStart scene and `GuiBlank` at the end of the log after `Restart(true)`. A test that runs after any paid test should start in trial mode at the title. Running the suite in more than one order would show whether any cleanup still leaves a scene loaded or the wrong trial answer set.